The client never keeps track of what the main player is wearing. The server sends the worn equipment on connect and after each change, but the inventory manager ignores that message. Nothing in the UI, such as skill buttons that depend on worn items, can look up the player's gear by slot or react when it changes.

Right now InventoryMng registers handlers for user info, buying gold and bag info, and it keeps the backpack with an OnBackpackUpdate event. The worn-equipment packet, pt_equip_info_d1001, carries a list of uint item ids, and no handler is registered for it. So that data is dropped. I'll register a handler next to the others. It clears a slot-keyed dictionary, builds an EquipmentInfo for each id with EquipmentBelongTo.EQUIP, and stores each one under its Slot. Then it raises an update event, following the backpack pattern so listeners can refresh.

The packet is the full worn set, not a delta, so clearing first is correct. It also drops items the player took off. If two ids map to the same slot, the later one wins, which is acceptable. Keying by slot matches how PlayerBaseInfo stores other players' gear. A test should boot the game, wait until EquipDictionary holds the expected count, and check that dependent UI, such as a skill button's rune-driven icon and cooldown, reads from it.